When an effect is removed and its remove or cancel callback immediately reuses the same component, the component ends up disabled. The reuse in the callback is then silently undone. A callback that restarts the object should leave it active and running.

In removeThis, the owner, lifetime and start action are already reset before any callback runs, so a reused object starts clean. The disable, base.enabled = false, happens only at the very end, after the cancel or remove callback has fired or the object has gone back to the EffectPlayer pool. If a callback sets the object up again, for example re-initialising it and enabling it, that trailing disable turns it straight back off. This matches the comment's stated intent for the other fields, but the disable was left out of it.

The smallest fix is to move the disable up with the other resets, before the callback branch, and update the summary comment. Anything the callback does then sticks. The pool path also gets a disabled object before RemoveAndToPool, which should probably be harmless, though it is worth a check that the pool does not depend on the order. A test should reuse and enable the object inside both the remove and cancel callbacks and then assert it is still enabled.